The password dialog's constructor calls a private static helper with a meaningless scrambled name. Its own comment says it stands for the base constructor call, but the name gives no hint of that. Readers have to hunt for the helper's comment to understand the constructor. The helper should carry a name that states its purpose.

In dlgMemberPwd, the constructor chains to base(), then calls a static method on pgRiG4LbW8VDZKE3Xj.wISB4duN2ZdnRwv79n, and then calls pQSVicqDZrymSIRA8E4(this) before InitializeComponent. pQSVicqDZrymSIRA8E4 is private and static, marked NoInlining, and has an empty body. The comment above it says it stands for the base constructor call and that ": base()" already does that work. The method does nothing at runtime, so the only problem is the unclear name.

I'm renaming it to CallBaseConstructor, which says what the comment says. The call site in the constructor gets the new name too. The method is private, so only usages inside this class can break, and I'll search the class for any others. I'm keeping NoInlining, the signature and the empty body as they are, so behaviour stays identical. I could delete the method outright, but that is a larger change than a rename. There is nothing to test beyond the project compiling and the dialog still constructing and initializing as before.